The container entry tests all build their sample container from the same purchase order release: PO 4001, line 1, release 1, shipping 100. Because they share that release, each test's saved line probably affects what the others see, such as quantity already shipped or open against the release. That can make results depend on test order or on whether tests run in parallel. Each test should use its own release of PO 4001 line 1, so that every test starts from a known state and passes no matter which other tests have run.

Today NewContainerWithLine opens the form, adds a container header with the given description, adds a detail line, and types PONum 4001, POLine 1, PORelNum 1 and ContainerShipQty 100 before clicking SaveTool. Four tests call it: NewContainerLineTaxIndirectCostAndDuty, SaveWithItsPromptsUndoDeleteRefreshClearAndClose, FindByTypedIDSearchToolSearchButtonNavigationAndTree and HeaderMemoAndChangeLog. Each one saves a container line against the very same release. Any state the system keeps per release, such as quantity already on containers, leaks from one test into the next. The first test also asserts on line values like PartNum being GX-100, and those checks are exposed to whatever earlier tests left behind.

The smallest change that removes the coupling is to make the release a parameter of the helper and give each test its own number. The PO and line stay fixed, so the part and pricing the tests assert on probably stay the same, and only the release differs. I could instead reset or delete the shared release data between tests, but that adds cleanup that can itself fail halfway. It also does nothing when tests run in parallel. Separate releases keep the tests independent without any teardown. Passing the number explicitly at each call site, rather than deriving it from the description, also makes it obvious which data a test touches.

I will use release 1 for the tax, indirect cost and duty test, 3 for the save, undo and delete test, 4 for the find and navigation test, and 5 for the memo and change log test. I skip 2 because it is probably in use elsewhere, and I still need to check that. The test data for PO 4001 line 1 must really contain releases 3, 4 and 5, each with enough open quantity for a ship quantity of 100. So the fixture or seed data probably has to grow alongside this change. I also need to check that nothing else in the project calls the helper with the old single-argument signature.

What the tests should pin down is unchanged. Each test should still pass when run alone, in any order, or together. The line created from each release should still resolve to part GX-100, and no test's assertions should depend on another test's container.